The guest-user shell page is hard to read. It spells out the Xamarin attribute and base class with full global:: paths, even though the Xamarin.Forms using directives are already there. Every menu handler also names its NavigationPage with the single letter "b", which says nothing about what the variable holds. The file should read like ordinary hand-written code, with short type names and descriptive local names. Navigation behaviour, bar colours, the order of Detail and IsPresented, and the empty-label fallback for guests must stay exactly as they are.

Right now MasterDetVisitorPage is declared with the attribute written out as global::Xamarin.Forms.Xaml.XamlCompilationAttribute taking global::Xamarin.Forms.Xaml.XamlCompilationOptions.Compile, and it derives from global::Xamarin.Forms.MasterDetailPage. The file already has a using directive for Xamarin.Forms, so the global:: qualification on the base class adds nothing. For the attribute to use short names, the Xamarin.Forms.Xaml namespace also needs a using directive. With that in place I can write [XamlCompilation(XamlCompilationOptions.Compile)] and ": MasterDetailPage", and both resolve to the same types as before.

The other piece is the local variable. The constructor and every menu handler (ShowALL, Showfav, Settings, ShareApp, MyCourses, change, Notification_Tapped, About_Tapped, the two TapGestureRecognizer handlers and Practice_Tapped) follow the same four-step pattern. Each builds a NavigationPage around a target page, sets BarBackgroundColor to white and BarTextColor to black, assigns it to Detail, and then, in every handler, sets IsPresented to false. The variable in all of them is "b". I am renaming it to "nav". It is short, it names what the object is, and since each one is scoped to its own method, the rename cannot clash with anything.

I considered pulling the repeated pattern into a helper that takes a Page and does the wrapping and styling. The duplication does suggest it. But that would change the shape of every handler and add a new member, and the comments in ShowALL and the constructor explain why Detail is assigned before IsPresented and why a fresh NavigationPage discards the old back stack. Those comments sit next to the code they describe, and I would rather keep them there for now. This pass is a naming and readability cleanup with no structural change, so each handler stays inline and only the identifier changes.

Ordering needs care in the constructor. The try block reads the Properties keys, and the indexer throws when no login is saved. The catch swallows that, and Detail is assigned after the try/catch so it always runs. I keep that order exactly and rename only the variable. Practice_Tapped still passes null to PracticePage, and its comment stays. Adding the new using directive should not create any ambiguity between Xamarin.Forms.Xaml and the Syncfusion or Xamarin.Essentials namespaces already imported. I only use XamlCompilation and XamlCompilationOptions from it, but a build is the quick way to confirm nothing else resolves differently.

Alongside this, the same cleanup applies to another view in the project. There, videos.ToList<Video>() is written with an explicit type argument that inference already supplies, so it becomes videos.ToList(). The IsFree filtering and the Count > 0 checks around it stay untouched. That change is purely syntactic too.

Nothing here should change behaviour, so the useful test is a regression check rather than a new assertion. Opening the visitor page with no saved login should still show CourseCataloge in a NavigationPage with a white bar and black text, with the menu closed and the labels empty. Tapping each menu item should still replace Detail with the matching page and close the menu, and back navigation should not return to the previous detail. A successful XAML-compiled build confirms the attribute still resolves correctly.